Several test classes each carry their own copy of the same gesture: open the bag, click an item, and drag it to the top of the screen. In this file it is a private `Pick`, and other test files have their own variants or inline copies. They have already drifted apart in small ways, such as whether the bag gets opened and how long they wait. Tests should share one version of the gesture so they stay consistent and easier to maintain.

The private `Pick(id)` here clicks the first `ItemUI` in `Game.UI.Inventory` whose data id matches. It then points at 960,1080 and waits 3 frames, points at 960,540 and waits 12 frames. Unlike the near-identical copies elsewhere, it neither opens the bag nor waits 15 frames before clicking. The fix is one protected helper, `FromBag`, in the shared test base. It opens the bag with `GameInput.Inventory` if the bag is hidden, waits 15 frames, and then performs the same click-and-drag. `Pick` goes away, and its callers in the Oracle donation test and the two trader tests use the shared helper. I prefer this over keeping `Pick` as a thin wrapper, because the whole point is one definition.

Two behaviour differences need checking for these callers. The first is the extra 15-frame wait. The Oracle test asserts the bag is visible just before the drag, and the trader tests wait 30 frames after choosing "Trade an item", so a slightly later click should be harmless. The second is the conditional Inventory press. If the trade flow ever left the bag hidden, the helper would open it instead of silently clicking nothing, which is probably better but worth confirming. The existing assertions already pin the outcome: the inventory left after donating, and the trader's option list after offering the cube.